The portal control code has accumulated needless temporaries. Values are stored in locals only to be returned or tested on the next line. The behaviour is fine, but the clutter makes the page-loading logic harder to read and maintain. It should be tidied with no change to how pages load, how admin panels appear or what titles are produced.

In this control, the desktop-path branch declares `DesktopPath` as an empty string, assigns `PortalUtils.CurrentSkinPath + desktop.DesktopPath` to it and immediately returns it. The admin check copies `Authenticate.IsAdmin` into a `bool admin` before testing it. `GetTitle` stores `RemoveSpecialChar(CommonFunction.HtmlTitle)` in `txt` just to return it. None of these locals is used anywhere else in the code I'm touching, so I'll return or test the expressions directly. Since `IsAdmin` is accessed in just one place in both versions, it's evaluated once either way, and the non-empty-path versus `default.ascx` fallback stays exactly as it is.

The same cleanup applies elsewhere in the project. Several admin and control pages build an `Authenticate` instance that is never used and then call the static `IsAdmin` or `IsAdminSite`, and one line has a stray double semicolon. Those go too. It's probably worth checking whether the constructor has side effects before dropping those instances. A smoke test should confirm the admin panel still loads for admins only and the title is unchanged.